For short moves, the trough search can reach back before the move starts and pick the unlock trough, so the move can end at or before its own start. Trough overrides of the split should only come from inside the move, for all three point-machine types.

Once the move phase ends at i, a loop scans from min(i+30, last point) down towards an exclusive lower bound of max(i-30, 0), and a trough it finds overrides the split. When the move is short, i-30 can fall below where the move started. The unlock trough sits just before the move start, so the scan can reach it. The move end then probably lands on that trough, at or before the move start. In the intended test case, the fall is at 5 and the unlock trough at 8. The move starts at 9 and the split is at 29. The window reaches down to index 1, so the trough at 8 is caught.

I will clamp the lower bound to the move's start instead of 0, and keep it exclusive. The start index is never a candidate, and nothing before it is either. This relies on Phases["move"].Start having a value by this point. The same loop exists in the S700K, ZD6 and ZYJ7 classes, so all three need the same fix and updated comments. A test should run all three machines on that waveform and pin down that the move starts at 9 and ends at 29.